A calculated 3D detail cannot be shown as a temperature plot in a 2D view. When a 2D view manager lays a cutting plane through the detail, the user should see the section through the meshed detail coloured by temperature. The cut should follow the actual mesh elements and show temperatures interpolated across the section, with each area keeping its material. The colour scale should span the temperature range of the section the way the existing 2D heat plot does. Before a calculation has run, nothing should be plotted.

The detail class already knows its macro mesh through dataMacroMesh. Each MeshNode in coords carries a coordinate and, after a calculation, a temperature, and GetMacroElements lists the elements with their node indices and matID. The detail can report a bounding box from its points. It cannot yet produce anything the 2D plotting side understands, so a view manager that cuts the detail gets no temperature picture. The 2D heat plot library already draws a PlotElementList of PlotTriangleElements built from HeatNodes. The simplest route is to turn the 3D section into that same structure and leave the drawing to the existing code.

I will add an internal method that takes a ViewMan2D and returns a PlotElementList. It returns null when there is no view manager, when IsCalculated is false, or when no triangles come out. Each element's nodes are transformed with WCtoViewManC, so the cutting plane is z = 0 in view coordinates. I check every pair of nodes, not only the true edges. That avoids needing per-element-type edge tables, and for convex elements the extra crossings of interior diagonals still lie inside the section. A pair crosses when its z values are not both positive, not both negative, and not equal. From zi / (zi − zj) I interpolate x, y and temperature linearly.

The crossing points come in no useful order. I sort them into a counter-clockwise convex hull using monotone chain and fan-triangulate from the first hull vertex. The Cross test uses <= 0, so collinear and duplicate points drop out. That matters because a node lying exactly on the plane produces the same point from several pairs. Fewer than three points, or a degenerate hull, give no triangles. An element that only touches the plane at a corner or along an edge therefore contributes nothing. Pairs with equal z are skipped, including both-zero pairs, but the plane nodes still enter through their pairs with off-plane nodes. An element lying wholly in the plane has every pair skipped and yields nothing, which I accept. A non-convex element would be filled as its hull, which is an approximation.

While triangulating I track the min and max of x, y and temperature over the hull vertices. These fill minX, minY, sizeX and sizeY. fillColorType is set to 1, and scaleT is set so the colour scale covers 1000 steps over the range, as the 2D plot in 015 does. When the range is flat, scaleT falls back to 1 to avoid dividing by zero. Each triangle gets the element's matID and a zero HeatNode for the constructor's fourth argument.

Other code needs a way to go from a foil shown in 2D back to its detail. GetParentDetailElement wraps GetPlotData2DFromFoil and PsiDetail3DElement.GetParentFromPlotElement, so the caller can find the detail and ask it for this plot. I still need to check how the view side calls it and whether the new using directives for PrilaZo collections and the Fem2DHeat plot namespace resolve in this project.

Tests should cover the following. An uncalculated detail, or a null view manager, gives null. A single tetrahedron cut through its middle gives a triangle or quad whose corner temperatures match linear interpolation along the crossed edges. A plane that only touches a node gives no triangles. The reported bounds and min/max temperatures match the hull vertices, and scaleT equals 1000 / (maxT − minT), or 1 when the section has a uniform temperature.